The trace syntax checkers reject valid power traces and can crash on malformed ones. A header whose first core is inactive, marked with a leading "_", is taken for a value row and fails. Any reading of exactly 0, such as an idle core's, is reported as a format error. When a trace has more values per row than header names, or values before any header, the checker throws instead of returning "Fail". The checker should accept inactive headers and zero readings, and it should report width or order problems as a clean failure with a message, never an exception.

Right now the ptrace checker picks the line kind from the text before any '#'. If that text starts with "C", the line is the core header. Anything else is a value row. So a header like "_1 C2", which starts with an inactive core, goes down the value path and fails. The same StartsWith("C") test appears in a second ptrace reader further down the file, and the sibling .trace reader elsewhere has it too. All of them need "_" accepted as a header start, or the readers will disagree about what counts as a header.

The zero problem comes from how the parse result is checked. The code calls float.TryParse, ignores its return value, and then treats f == 0 as a failure. That one test catches both unparsable text and a real reading of 0, and the error message shows 0 rather than the raw text. The fix is to branch on TryParse's return value itself. Then text that does not parse fails, and 0 or "0.00" is kept. The totals readers use the same pattern with double and single and need the same fix.

The crash happens when the series are built. pmt.coreId = cores[i] runs for every column in pValues. If a row is wider than the header, or if no header came before the values, cores is shorter than pValues and the indexer throws. The header loop counts noOfValuesc but never compares it to the row width. I could add a per-row width check there. The smaller, more central fix is a single check after the line loop: if the result is still "OK" and pValues.Count > cores.Count, set "Fail" with a message saying there are more values than core names. That one check covers both cases, because a file with no header has zero core names. Since series are built only on "OK", pm stays untouched on failure.

The compact-ptrace path has a related crash. Values are added to pm[puCounter] before the row count is checked, so a row that is too long indexes past the series that were created. I'll only store a value when puCounter < NoF * NoV, but still increment the counter, so the existing width check below still sees the wrong count and fails. Values stored earlier stay in pm, as they do today. Probably the thermal compact reader needs the same guard on temps against its set count. Its comment also admits the header must come first, so values before it would index an empty list.

Two things I'm leaving alone. First, I won't reject rows narrower than the header here, since the existing behaviour for short rows isn't part of this problem. Second, the grouping that pairs header names with columns by index stays as it is.

Tests should check several cases. A ptrace of "_1 C2" followed by rows containing 0.0 must give "OK" from both ptrace checkers. A row of three values under a two-name header must give "Fail" without throwing, and so must values with no header at all. For the compact traces, a row wider than NoF × NoV, and a row placed before the timescale header, should both fail cleanly. A tab-separated totals line that starts with 0.0 should pass.